The PFU class summary says the annual personification register (UCPersonification) reads only its tabs and packets. The register also reads its results, so the description is incomplete and misleads anyone working out which parts of IPFU are in use. The summary should list results as well.

The doc comment on PFU describes what IPFU serves over IPFUData. It covers the person card's "refresh", which writes names, tax number and dates into FINDANI, FFPEN6_TAB1 and FFPEN5_TAB1. It then says UCPersonification reads "tabs and packets". The results the register reads are left out, and that omission matters because the summary also says unreached members throw NotImplementedException. A reader could take the results members as unused. I am only fixing the comment, so nothing compiled changes.

I also want to break the overlong first sentence's line so the refresh clause ends at a line break and the register gets a line of its own. That is easier to read than squeezing "and results" onto an already long line. The member list is worth a look to confirm the results members are really implemented and not throwing. There is nothing to test, because this is documentation only.